The lobby test for missions only checks that the mission description's garage button loads the car shop with the mission's required power. It never presses the lobby's own store button or looks at what the shop shows. Each mission's store button should open the car shop on a car strong enough for that mission, and report which mission sent the player there. Opening the shop normally should show no such preview. The test should cover several missions, including later ones, so that a wrong car, a missing preview or a leftover preview is caught.

Right now the lobby test clicks mission 2's pick, reads the reward from the MissionDescUI, and calls its GoToGarage directly. It then waits for the car shop scene and checks that CarShopEventLauncher.power is 145. This skips the lobby's GoStoreButton. It also checks nothing about what the shop shows. That was all it could do: the host's lobby fitted the store button with a plain LoadLevelOnClick, and the host's car shop had no launcher. The Dispose comment says as much, that the host's shop holds none.

The host now builds a cars tab with a scroll view, a CenteringScroll and a CarShopEventLauncher wired to it. It no longer adds LoadLevelOnClick to the store button. So the test can press the real store button and watch the launcher act. I'll write a small helper that makes sure the lobby is loaded, selects the mission's pick, asserts GoStoreButton is active, and presses it. It then checks that the last "Go to garage on mission" analytics event carries that mission, and waits for the car shop. After about 1.5 seconds it asserts CarShopEventLauncher.show is back to false, meaning the launcher actually ran, and returns the BuyItemPanel title as the car the shop opened on. Calling GoToGarage on the description would not prove that the lobby button leads anywhere.

What to pin down: mission 2 opens on Comet, power is still 145, and the CurrentCarObserver previews Comet. Mission 1 opens on Bolt, which shows the car depends on the mission rather than always being the strongest. The shop opened directly through Loading.LoadScene must show the owned Ascari and an empty panel title, so an earlier preview must not leak into a plain visit. Missions 3 and 4 are locked in the current setup, so I'll raise currentMission to 4 first. Both should open on Comet, which checks the choice for harder missions too. Each call asserts the store button is active. That matters because the program's shop path treats a hidden store button as "the mission is easy for the car".

Dispose still has to reset CarShopEventLauncher.show. The launcher now clears it, but a test that fails or stops before the launcher runs would leave it set for the next test. I'll reword the comment to say that. The test name should also say that each store button opens the shop on a strong enough car.

Elsewhere, GarageTests and the program's shop command can no longer press a LoadLevelOnClick on the store button. They load the car shop scene directly, or press the button itself when it is shown. I'll need System.Linq for the Last lookup on the analytics events.